The push step reports its outcomes under names that no longer match what the sync worker checks. When a push stops at its batch limit, the worker should treat it as "more to send" and run again at once. A push that finds no stored credential, or gets one cleared, should be reported as needing enrolment, matching the snapshot side.

Today `SyncPusher` returns `PushOutcome.BatchLimit` when its loop ends with batches still pending. The worker's wait logic returns zero only for `PushOutcome.More`, and it sends credentials and runs snapshots only for `None` or `More`. So a push that is cut off by the cap probably sleeps a full interval instead of continuing. It also looks like it skips the credential and snapshot steps. The missing-credential path and the path that clears the store after an auth error both return `Unpaired`. The snapshot code already calls the same situation `NeedsEnrolment`.

I'll return `More` at the batch-limit exit and `NeedsEnrolment` in both no-credential paths. I could instead teach the worker to accept `BatchLimit`, but one vocabulary shared by push, pull and snapshot keeps the checks simple. The enum itself has to change. In the worker, `None` splits into `Idle` and `Drained`, and any other switch on `PushOutcome` needs a look. Tests should pin down three things: a capped push returns `More` and gives a zero wait; both credential-loss paths return `NeedsEnrolment`; and the cleared-store path still records `sync.last_error`.